Deleting an excel product in the items form queues several SQL commands into one transaction, but the parameter lists never reach the transaction runner. Some queued commands also get no matching parameter entry. Each queued command needs its own parameter list, matched by position, so parameterized log and update commands run with their values and replication stays aligned.

In the delete path, the code adds the detach query for Product (setting p_excelproduct_id to NULL) to transaction. It does the same for product_for_files. Neither query gets an entry in parameters, yet with replication on, Replication.ReplicateSqlCommands receives both lists by ref. Later, DoTransactions(Transaction) is called with only the command list. Other commands queued through AddSqlCommands/UpdateSqlCommands-style helpers do carry parameters, and those are dropped. Once the runner takes parameters, it probably pairs them with commands by index. Any raw string query without an entry would then shift every later command onto the wrong parameter list.

My fix is to push an empty ArrayList after each plain query, so the two lists stay the same length, and to pass Parameters into DoTransactions. Sibling forms need the same treatment: their log helpers currently build throwaway local lists, and those must take the caller's list by ref instead. I still need to check every other raw transaction.Add in this file. A test should delete an offer-linked product with replication on and off, and assert that the command and parameter counts are equal and that the log row is written with its values.